Several wrapper classes in the OxoServiceWrapper namespace carry field-name constants and one accessor that nothing appears to use. Among them are the login name constants on the user types, the pimphony and language constants on OXOUserState, the lock flag, the forward-state and nomadic-state field names, and the licAppTotal property on RallarexLicenseAppInfo. Each one makes the public surface look wider than what callers actually rely on, and each one suggests that data is read when it is not. Please trim these classes so they expose only the members that are actually consumed.

Today ShortOXOUser and the fuller user class both define LOGIN_NAME next to the name, first name and main number constants. OXOUserState also defines LOGIN_NAME, PIMPHONY_STATE, PIMPHONY_RUNNING_PROFIL and SET_LANGUAGE. RallarexStaticState defines LOCKED, RallarexForwardState defines TYPE and TARGET_NUMBER, and NomadicState defines NOMADIC_MODE and HOME_NUMBER. RallarexLicenseAppInfo adds a licAppTotal getter that casts getFieldValue("licAppTotal") to ushort. These members are probably leftovers that no caller reads. They are public, so before deleting them I still need a project-wide search for each name, including string-based lookups that might pass the same literal instead of using the constant.

I could mark them obsolete first, but that keeps the noise and buys nothing if the only consumers are in this solution. I prefer outright removal. The constants that stay are the ones other code plausibly uses: MAIN_NUMBER, NAME, FIRST_NAME, SET_TYPE, EMAIL_ADDRESS and DO_NOT_DISTURB_ACTIVATED. The private STATIC_STATE, NOMADIC_STATE and FORWARD_STATE names are used inside their own classes, so they stay too. Once RallarexForwardState and NomadicState lose their constants, their bodies are just the constructors that pass the OxoService type name to the base class, and that is fine. Removing licAppTotal leaves RallarexLicenseAppInfo with only its constructor, which still passes VERSION_2. I am not changing how any field is read, only dropping accessors.

The main risk is a compile break in some other assembly that references these members. A full solution build is the real check. A test should confirm that the kept members still behave as before: reading mainNumber through OXOUserState, and building RallarexStaticState with its forward state. Nothing about serialization or field lookup should change, so the existing tests that cover these wrappers should pass untouched.